Verify reads on a segment awaiting verification are throttled by the wrong counter. A segment stuck in the verify-sent state retries according to how many read/write messages were sent, not how many verify reads were issued, so it can retry too often or too rarely. The sequence-end check in the data-sequence transition is also fragile if the position ever overshoots the last index. Both should behave predictably.

When a segment is in VerifySent, the scheduler decides whether to send another verify read by comparing Repeat[RwMsgSent] with _RwAttempts. Yet the read it then issues through GetMemSegment is tracked under VerifyReadSent, and the re-write path sets RwMsgSent back to 1 and VerifyReadSent to 0. So the counter that actually grows with each verify read is not the one being checked. The retry budget depends on write activity instead of on verify reads. I'll compare Repeat[VerifyReadSent] against _RwAttempts. That also makes the zeroing in the re-write branch meaningful: after a re-write, verify reads are counted again from zero. The old comment there about a "single shot attempt" no longer fits and needs rewording. I'm keeping _RwAttempts as the limit rather than adding a separate verify limit, because nothing here asks for a new setting.

In DsTransition, the end-of-sequence test uses == against Data.Count() - 1. If _DataSeqPos ever goes past the last index, that test never fires and the code would try to move on past the end. Using >= guards against that, and the null check on Data stays first. Tests should check three things: verify reads for one segment stop after _RwAttempts reads, no matter the RwMsgSent value; the count restarts after a re-write; and DsTransition reports the end when the position is at or past the last index.